The contractor test fixture has its own private helper that sets the process's DbConntionString appSetting. It works around how Mono's ConfigurationManager handles appSettings. A new FIC site fixture needs the same thing: it has to point DbConntionString at its contractor database before WeltaVexHost starts. That fixture should not carry a second copy of this fragile reflection code. One shared way to set an appSetting in tests is wanted, and both fixtures should use it.

Today the contractor fixture's constructor creates the database and sets CompanyID. It then calls a private static SetAppSetting and resets SystemParams' cached fields and its _Params dictionary. SetAppSetting reaches into ConfigurationManager's non-public ConfigurationSystem. If that object exposes a Configuration property, which happens before System.Web's configuration has taken over, the helper edits the appSettings section directly. Otherwise it clears IsReadOnly on the AppSettings collection and writes the value. The comment explains why: on Mono the exe path rebuilds AppSettings on every read, while the web path keeps a single collection. The new FIC site fixture in Tests.FIRoot needs exactly this, so I'm moving the helper into the shared Tests.SqlServer class as a public static method and dropping the private copy. SqlServer already hands out connection strings and new databases, and DbConntionString is one of those, so it's a natural home.

That class now needs using directives for System.Configuration and System.Reflection. The body stays the same, so behaviour doesn't change. The contractor fixture calls Tests.SqlServer.SetAppSetting with the fully qualified name. The reflection still depends on Mono's internal member names. If the ConfigurationSystem or IsReadOnly names differ, GetProperty returns null and the call fails with a null reference rather than falling through. A test should confirm that SystemParams.CompanyID still comes back as the company the fixture set, which the existing Assert.Equal already checks.